On an animal's bar in the lobby, the gold price label stays visible after the animal is bought, because only the gold icon is hidden. An owned animal should show no leftover price, while animals not yet bought still show their gold price.

Right now the bar builds the gold icon `buy_deco` and the `buyNum` price text as separate children of the same transform `t`. The icon sits at (90, -375) and the text at (180, -375). Whatever hides the purchase row after buying probably deactivates `buy_deco`. That leaves `buyNum` active on its own, so the number floats next to the upgrade button. I can keep the text where it is and tie its visibility to the icon by parenting it under `bar.buy_deco.transform` at a local offset of (90, 0). That puts it at the same screen spot, assuming the icon has no scale. This is better than adding a second SetActive call for `buyNum` everywhere the icon is toggled, because a later toggle site could miss it.

The test should buy the sheep and then check that `sheep.buyNum` is not `activeInHierarchy` while `squirrel.buyNum` still is. That covers both the bought and the unbought case. I will also tidy the lobby test header comments.